The folder picker is locked inside the path-entry control. The rest of the program also needs to let the user pick a folder, for example for backup source and destination settings, but it can only do that through the control. The alternative is a second copy of the same dialog code. The picker should be usable from anywhere in the program and behave exactly as it does in the control today: return the chosen folder, the given default when nothing is chosen, or the error text. The control's browse button must keep working unchanged.

Today `SelectFolder` is a `Private` function of `MFilePath`. It builds a `clsFBD`, copies the browse type, root folder, message, edit-box and new-UI options and start directory onto it, and shows the dialog. It returns `SelectedPath`, or `DefaultDir` when that path is empty. If anything throws, it returns the exception's `Source & ": " & Message`, and the `Finally` disposes the dialog object. Because it is private, no form or module outside `MFilePath` can reach it. The program's own settings code needs the same picker with the same fallback and error-string conventions, so the only way in today would be to duplicate the body.

I want to lift the function out of the class, unchanged, into a public module in the same file, placed after `End Class`. It keeps the name `SelectFolder` and the same optional parameters and defaults. I considered making it `Public Shared` on `MFilePath`. That would force every caller to qualify it with the control's name, which reads oddly for a general dialog helper. A module member is callable unqualified, which also means the existing calls inside `MFilePath` should keep resolving without edits. I still need to confirm that the browse handler compiles against the module version, and that no other module in the project already exposes a `SelectFolder`. If one does, unqualified calls become ambiguous.

The behaviour must not drift in the move. The `IIf` comparison against `""`, the `DefaultDir` fallback and the exact error-string format all stay as they are, because callers put the result straight into a TextBox and probably rely on that shape. The blank line left at the end of the `#Region` in the class is harmless. The new public declarations going into the shared program module, such as `SoftName` and the hot-key settings, suggest that more of the program is being wired up around this. The callers that will use the picker still need a look to be sure they pass sensible `StartDir` and `DefaultDir` values.

A test should pin down several things. First, the control's browse button still fills its TextBox with the chosen folder. Second, cancelling the dialog yields `DefaultDir`, including the empty string when no default is given. Third, a call from a form outside `MFilePath` compiles and shows the same dialog with the requested message and root folder.